The events calendar page's code-behind refers to EventDisplayView members such as Daily, OneToOneWeek, Weekstart, Month, All and AllMembersThatDay. These probably no longer match the names the shared enum declares, so the events pages cannot be built and the calendar cannot be used. Sibling event pages have the same mismatch for EventTypes and EventHomePage. The calendar should build again and behave exactly as before. Each view in the display-view list should still give the same day span, member handling and default selection, because users rely on those views day to day.

In Default, the handler for the display-view list switches on the selected EventDisplayView value. It sets intNumOfDays to 1, 5, 7 or 31, or to the marker 99 for the all-members grid. For the single-team variants it also sets bMultiMembers to true, and for the all-members grid it hides pnlMember. When no stored preference exists, the page load code selects Daily. All of these references use member names that probably do not line up with the enum the project now compiles against. That is the cause of the breakage, not any fault in the logic itself.

I will keep the logic and rename only the references. Each old name maps to the current one with the same role: Daily becomes DailyThisTeam and All becomes DailyAllYourTeams. OneToOneWeek and Weekly_Mon_Fri become FiveDaysThisTeam and FiveDaysAllYourTeams. OneToOneWeekstart and Weekstart become SevenDaysThisTeam and SevenDaysAllYourTeams. OneToOneMonth and Month become MonthThisTeam and MonthAllYourTeams. AllMembersThatDay becomes TeamAllThisTeamMembers. Every "ThisTeam" day-span case keeps bMultiMembers, and the 31 and 99 markers stay untouched. Reintroducing aliases under the old names would only hide the drift, so I won't do that.

The numeric values behind the new names need a check against the old ones. Saved DisplayView1Value preferences and the list's option values are stored as integers, and a shift would quietly change which view a user gets. EventAdd and EventModify need the matching EventTypes and EventHomePage renames. EventModify also needs its control field declarations fixed. A test should load the calendar and confirm the default view. It should then switch to the month option, value 9, step the monthly calendar forward, and check that an added event appears in its month.